Several shared helpers in PubMethod make every caller spell out arguments that nearly always take the same value: the quality background lookup wants a type and a debris flag, the atlas lookup wants a debris flag, prefab instantiation wants a parent, and reward display data wants a gray flag. The new fashion and wings screens and other callers should be able to leave out those common values and still get exactly the behaviour they get today when passing them explicitly.

Right now GetQualityBGName requires quality, type and isCardDebris. GetAtlasByAtlasName requires isCardDebris even though isGray after it is already optional. GetInstanceGObyPath requires a parent. GetItemNormalData requires isGray even though plan is already optional. Callers such as RewardItemTapDialog and BagSystem pass 0 and false by rote. I would rather give these parameters C# defaults than add thin overloads. Defaults keep a single body per helper. Existing call sites compile and behave the same, because they still pass these arguments explicitly; the defaults are type 0, isCardDebris false, isGray false, parent null. Making isCardDebris optional in GetAtlasByAtlasName is legal because the only parameter after it already has a default.

Two things still need a look. First, I need to confirm no existing overload of these names takes fewer parameters. If one does, the compiler would pick it over the optional form and silently change which body runs. Second, I need to check what GetInstanceGObyPath does with a null parent. Calling without a parent must not throw, so I'll confirm it handles that case or fix it if it doesn't. A test should check that each helper gives identical results with the arguments omitted and with them passed explicitly. For GetInstanceGObyPath, it should check that an omitted parent produces a valid instance.